In the asynchronous texture and sprite loading routines, the file name taken from the path is held in a local called `name`, which is ambiguous and can collide with a `name` in the surrounding scope. It should have its own clear, non-conflicting name, with loading behaviour unchanged.

Both loaders build a task body as a lambda. It reads the bytes with `readFileByteArray( path )`, takes everything after the last "/" as the file's name, and passes that with the buffer into `ReadTextureData` or `ReadSpriteData`, which is stored in `task.commonParam`. That local is called `name`. C# refuses a lambda local that reuses the name of a local or parameter in the enclosing method. So if those methods gain a `name` parameter, probably a caller-supplied asset or task name from the other changes, this code stops compiling. Even without a clash, `name` does not make clear it is the bare file name.

I rename the local in both places to say what it holds, and update the constructor arguments to match. A rename leaves the substring logic untouched. Other lambda locals such as `index`, `buf` and `data` still need checking against the enclosing scopes. A test should confirm that each loader still passes the part of the path after the last slash, and the whole path when there is no slash.